The files view has no way to upload local files or folders into the folder being browsed, and no way to hand download links to the engine's offline download for that folder. Users need both so they can add content without leaving the current folder.

Today FilesViewModel tracks CurrentPath, refreshes summary labels, and talks to the engine through _grpc, but it exposes nothing for sending content into the current folder. An upload queue service probably already exists in Core.Services, with per-file and per-folder enqueue methods. The gRPC client probably has AddOfflineFileAsync returning an ok flag and an error. So the view model needs two thin entry points that views (drop targets, dialogs) can call.

For uploads I resolve UploadQueueService from App.Services rather than adding a constructor parameter, because that would mean touching the registration and every construction site for a partial class. Each path is checked with Directory.Exists: folders go to EnqueueFolderAsync and everything else to EnqueueFileAsync, all targeting CurrentPath. For offline downloads I join the URLs with newlines, since the engine takes one link per line, and report a failure through SetError. A test should check that files and folders are routed correctly and that a failed offline add surfaces its error.